Bound controls on a business object do not behave well in three ways. When the business object loads its values into its controls, or a control merely echoes back what it shows, the current row is marked modified even though nothing changed. Some controls, such as the radio button group and the IP control, report edits only through INotifyPropertyChanged, so their changes never reach the field on some runtimes. When a field changes from code or from another form, the other controls bound to it keep showing the old value. Unchanged rows should stay unchanged, and every bound control should stay in step with its field.

Right now BindControl adds a Binding and then, unless IgnoreManageUIReadOnlyState is set, assigns BindingEditable from the editing state. When the values are loaded into the controls, each binding's ReadValue is called with nothing marking that a read is in progress. CurrentRowFieldDescriptor.SetValue writes any value to the current row whenever one exists. Because of that, a control that writes back what it just read (during the read, or later on validation) reaches _Inner.SetValue and raises OnValueChanged. The DataTable handlers then treat that as a change to the data, and the row stops being unchanged. On top of that, Binding only follows INotifyPropertyChanged on some runtimes, so controls that announce changes only that way never push their value to the field.

My plan is to guard at two levels. First, I set a _ReadingIntoControls flag around ReadValue in the refresh loop, inside Try/Finally so an exception cannot leave it stuck on. Second, SetValue returns early while that flag is set, and also when Object.Equals finds the incoming value equal to GetValue. The equality check covers echoes that happen after the read has ended, for example on validation. Comparing in the descriptor is better than trying to suppress writes in every control, because every bound write already passes through it. I will also change the BindingEditable assignment so it only happens when the value actually differs, which avoids pointless property churn on rebinds.

For controls that rely on INotifyPropertyChanged, BindControl starts watching PropertyChanged and UnbindControl stops watching. The handler removes itself before adding itself again, so binding the same control twice does not attach it twice. The handler calls WriteValue only when all of these hold: the property name matches BindingProperty, the binding has update mode OnPropertyChanged, no read is in progress, and no such write is already running. To keep other controls in step, a ColumnChanged handler on the current table refreshes every bound control whose BindingField matches the column. It skips rows other than CurrentRow and does nothing while reading. A write from a control can therefore cause a refresh of its own field, which the read flag and the equality check should stop from looping. The interface member renames in the controls (BindingFormat, BindingEditable, BindingUpdateMode) need to line up with IBusinessBindable.

The tests should use an in-memory PersonBO filled with unchanged rows. They should check that binding the controls and refreshing leaves RowState as Unchanged. They should check that a radio group or IP control edit reaches the field when OnPropertyChanged is set, and that setting a field in code updates a second control bound to the same field. They should also check that writing a value equal to the current one does not dirty the row.